Clicking the "boot Android" button does nothing unless Android is saved as the default (AutoBootAndroid = 1). A user who presses it expects Android to start whenever the loader is present. The button should boot Android on demand, whatever the saved default, and the saved default should not change.

Right now the handler hides the progress image, runs the loader existence check, and then reads AutoBootAndroid from the registry. It calls __main_bootandroid only when that value is "1". So an explicit click is treated like the automatic boot. That's wrong: the button is a direct request. The loader check already enables or disables btnbootandroid depending on whether the loader is found. I'll gate on that state, __main_btnbootandroid.Enabled, rather than on the registry. Because the click no longer depends on the registry, it also won't write the default.

Per the new comment, when the loader is missing the check has stopped the countdown, and the click only hides the progress. The test covers two cases. First, with haret.exe deleted, a click boots nothing: the progress is hidden, Timer is disabled, and the thread is still alive. Second, after restoring the loader, a click reports "Booting Android" and runs it, while AutoBootAndroid stays 0.